The manuals list control on the product page has no way to receive the product's documents from a binding. The overview view model now exposes its documents as a collection of Document entities. The list needs to accept and show those documents, so the product page displays the product's manuals.

Today ManualsLayout only exposes an ItemTapped event. It has no bindable input for its data, so the page cannot hand it the Documents collection that ProductOverviewViewModel now holds as ObservableCollection<Document>. I am adding a bindable Manuals property typed to ObservableCollection<Document> and backed by a BindableProperty. That way XAML can bind it the same way the Variants control binds its product collection. I give it a defaultValueCreator that yields a fresh empty collection rather than a shared static default. This means each instance starts non-null and no two layouts share a list.

The file already imports System.Collections.Specialized, which suggests change notifications are handled somewhere in the control. I still need to check how the inner list picks up the items: whether it binds to Manuals or needs a propertyChanged hook to set ItemsSource when a new collection is assigned. Variants had to be fixed for exactly that case. A test should confirm that assigning a collection and then adding to it both show up in the list.